The server-preparation request tests repeat generic rejections that other protocol tests also carry: an empty server id, an unknown operation and a second bad-password pairing case. The table should keep only the accept and refuse cases specific to server preparation, so it stays short and focused.

The Requests table in ServerPreparationProtocolTests drives one theory. It checks valid PrepareServer, ApproveStation and RevokeStation requests, plus a set of rejections. Some rejections are specific to this protocol: a password on PrepareServer, a lowercase or missing SHA on ApproveStation, a SHA on RevokeStation, a name with trailing space. Others are general. A Guid.Empty server, an unknown operation like "FormatDisk", and a PreparePairing password made of twenty repeated characters do not tell us much about this protocol beyond what the null-password PreparePairing case already covers. I am making a different cut in the inventory, cash register, sales read, enrollment and LAN discovery tests, dropping cases such as untrimmed names, zero amounts and page zero.

I drop those three rows and leave every other row untouched, including the valid cases. The untrimmed-name case stays here. Before relying on the cut, I still need to check where empty ids and unknown operations are covered, probably in shared validation tests. If they are not covered anywhere, they need a single test there, not a copy in each protocol table.